The pusher's two first-time tutorials have no test coverage. The battle tutorial on the first fight teaches the coin shot, and the quest tutorial leads a player arriving from the menu's quest tutorial to the item button. A change to input handling, pause flags, landing detection or the item list could quietly leave a new player stuck partway through, and nothing would catch it. I want tests that play each tutorial from a fresh save, using real taps on screen. They should check the windows, texts, touch areas and state changes a new player sees, up to the point where each tutorial hands control back.

The tests in this class already start a stage-1 quest and run frames until the pusher scene, the menu or some other condition is reached. None of them get a tutorial going. A fresh player's `TutorialManager` loaded from the save starts in the battle tutorial's state. So to test the quest tutorial, I have to build the manager with `CreateTutorialManager`, call `Load`, and override `state` only when the case is not `eSTATE_BATTLE`. I'll put that setup in one small helper that takes the wanted tutorial state and a deck. The helper calls `LoadQuestScene` and waits until the pusher is loaded, `PusherManager.Instance()` exists, and `Fade.IsFade()` is false. After that, tutorial windows can be found and tapped.

The deck matters for both tutorials. `StartStageOneQuest` is gaining a deck parameter: the first card leads, and the rest fill deck 1. The battle tutorial expects its own cards, so I pass the first six of `PusherBattleTutorial.BATTLE_CARD_IDS`. The quest tutorial is described as coming after the menu's quest tutorial with a deck of two, so I give it 100201 and 100301. Starting from the save and stepping through the real windows is better than setting the tutorial objects' states by hand. Setting states directly would skip the transitions that a new player actually goes through.

In the battle case, the tutorial sits at `eSTATE_NONE` until a battle begins. Instead of playing until progress triggers a fight, I add the stage's `bossPatternID` with `AddMonsterPatternID`, which starts the battle against its one enemy. The test then taps through `eSTATE_COIN_TEXT1` and `eSTATE_COIN_TEXT2` and checks several things along the way: the second page's text, the touch-area object, and that the touch pause is off once it reaches `eSTATE_COIN_SHOOT_WAIT`. A pause left on there would block the shot. The shot itself goes through `EngineHost.Tap` at the screen's middle. The QuestTests coin drops are moving to the same approach, because it follows the real input path rather than a private call. I make the coin land by sending it `OnCollisionEnter` with the floor's collider, which doesn't depend on physics timing. The attack window's text should then appear.

In the quest case, the tutorial should reach `eSTATE_PROGRESS1_TEXT1` with its first window on screen, and taps should carry it all the way to `eSTATE_FALL_PLANET`. That walk is long, so it gets a generous frame budget. The earth roulette ball should show up among the coins, and its `isFirstHit` should be cleared while it falls. I land it with the same floor collision. From there I check:
- the cat's window text at `eSTATE_GET_PLANET_TEXT1`;
- the frame object at `eSTATE_TAP_ITEM1_WAIT`;
- after `OnClick` on `Button_item`, the list opening at `eSTATE_ITEM_LIST1` with the back button's `BoxCollider` disabled, so the player cannot leave the list mid-tutorial.

The text lookups only mean something if the label ids resolve to known strings. I register 211002, 211003 and 211047 through `TextData.SaveAddText` and compare the labels against those strings exactly.

Each test should end with `NoException()`, since a tutorial step that throws in some component would otherwise pass unnoticed. Every wait is a bounded `RunUntil` or `TapUntil`, so a stalled state fails the test instead of hanging it. One thing I still need to check is that `TapUntil` taps somewhere that advances the windows and does not also shoot coins in the battle tutorial before `eSTATE_COIN_SHOOT_WAIT`.